The date extension that turns a DateTime into Central America local time fails on hosts that only know IANA time zone names, such as Mono on Linux, because the Windows zone id cannot be found there. It should produce the same UTC-6 local time on those hosts as it does on Windows.

Right now `FechaLocal` calls `TimeZoneInfo.FindSystemTimeZoneById("Central America Standard Time")` and passes the result to `TimeZoneInfo.ConvertTime`. That id is a Windows registry name. On a Linux host running Mono the zone database uses IANA ids, so the lookup throws `TimeZoneNotFoundException` and every caller of the extension fails. The simplest fix that keeps Windows behaviour exactly as it is: try the Windows id first, catch only `TimeZoneNotFoundException`, and fall back to "America/Costa_Rica", which is the same UTC-6 zone with no daylight saving time. I catch just that exception so other failures still surface. A general Windows-to-IANA mapping is more than this one fixed zone needs.

If neither id exists, the second lookup still throws, which is acceptable. A test should check that converting a known UTC instant gives the UTC-6 result. Other places in the project that look up this zone by its Windows id probably need the same fallback and should be checked.